The web client pool is not safe under concurrent requests. Two threads can be handed the same idle client at the same moment and issue overlapping downloads on it. Also, every time a pooled client is reused, the request header is appended again, so it keeps growing. Each caller should get a client of its own, and the header should appear exactly once per request.

Right now GetClient searches `clients` for the first entry whose InUse() is false, or creates and adds a new one, and returns it. The download path calls SetInUse(true) only after GetClient has returned. Between the lookup and that flag there is a gap, so two threads can both see the same idle client and both use it. List<T>.Add running while another thread enumerates is also unsafe. My plan is to take a lock on `this.clients` around the lookup and the creation, and to call SetInUse(true) on the chosen or new client before the lock is released. That makes claiming a client one atomic step. A lock is the simplest fix here: swapping in a concurrent collection would still not close the gap between checking InUse and setting it. The caller's own SetInUse(true) becomes redundant but harmless, so I leave it in place. The doc comment should describe the new guarantee.

The header problem is separate. Headers.Add on a reused WebClient adds a second copy of the same header, so I will set it through the indexer, which replaces any existing value. A test should run many concurrent GetClient calls and assert that no client is returned twice while still marked in use. It should also check that a reused client carries the header only once.